The private flag in CloudSpawner that records whether the tutorial has finished is misspelled as "premission". It should be spelled "permission" so the code reads correctly and searches for it succeed. Behaviour must stay exactly the same.

CloudSpawner keeps a private bool, `_premissionToChaos`, that `TutorialEnds()` sets to true. The tap handler reads it together with `_cloudNeedToChaos == 1` to decide whether the tap that would bring the count to zero starts the storm instead of popping the cloud. The only problem is the misspelling. It makes the field hard to find by search and looks sloppy next to the nearby comment about the tutorial ending. I'm fixing the name in place rather than adding a correctly spelled alias or property. The field is private, so there is no external surface to keep working.

All three uses sit in this class: the declaration, the assignment in `TutorialEnds()`, and the check in the tap handler. All three get renamed together. The field is not serialized, so no inspector data depends on the old name, though I'll still grep the project for any reflection or string lookup of "_premissionToChaos". No test logic changes. Existing behaviour should hold: before the tutorial ends, the final tap never triggers chaos, and afterwards it does.